The debit/credit note data access keeps its own private user and database fields instead of the user context shared across the data layer. getJournalVoucher should log option history and filter by firm using the signed-in user, matching the other DAL classes.

Right now dalDebitCreditNote declares a private Database _DataBase and a Model.modUser _ModUser, with _ModUser initialised to null. getJournalVoucher passes _ModUser into dalLDClassLibrary.OptionHistory and reads lcFirmnumber from _ModUser.FirmNumber. I still need to check whether any other part of this partial class assigns _ModUser. If nothing does, this path probably fails on a null user. Even if something does, it duplicates the user object the rest of the class uses. _DataBase looks like a leftover too. The same per-class copies are being removed in other DAL classes.

I'll delete both fields and use currUserObj, which is probably declared on another part of the partial class or a shared base, for OptionHistory and the firm number. I'm leaving _ClassLib and _ClassAddLib alone. Before I delete _DataBase and _ModUser, I need to confirm that nothing else in the class still refers to them. A test should check that getJournalVoucher records the "Opened" history entry under option 495 for the current user and queries with that user's FirmNumber.